The real-time draw test in the game's test suite is flaky. When frames step slowly, the game's clock falls behind the server's, so the draw is out of step. A lobby prompt can also cover the reveal, and a test that fails mid-draw leaves the drawing state set for the next test. It should pass reliably however slow the frames are.

RealTime currently steps the engine and then sleeps a full EngineLoop.FrameTime after every step. Any time spent inside EngineLoop.Step is added on top of that sleep, so each frame lasts longer than FrameTime and the game's clock drifts behind the server's, which runs the draw. I want each frame to wait only until its own deadline on the stopwatch, frame times FrameTime, and not sleep at all once that deadline has passed. A frame counter on the loop gives this. It keeps the step cadence anchored to wall time, and it avoids a negative TimeSpan being handed to Thread.Sleep. I prefer this to simply shortening the sleep, because a fixed shorter sleep would still drift with variable step cost.

In the draw test, slow frames also leave time for a lobby prompt to cover the reveal. So before logging in as a guest I mark the prompts as already answered through LobbyTests.Answered. TakeDailyBonus probably now lives on the fixture, so I call f.TakeDailyBonus(). The reset helper in the other test file should also clear Constants.IS_DRAWING and IS_ANNOUNCEMENT, so a draw left over from a failed test doesn't leak into the next one. A test should pin that both draws in the loop are observed within the timeout.